When fetching or caching a candidate's details fails, the view model's Caching flag stays true. The candidate then looks stuck mid-cache and cannot be cached again. The flag should always be reset, whether caching succeeds or throws, so a retry is possible.

The caching method sets PercentageCacheCompletion to 0.1, awaits Application.FetchDetails, sets 0.2, awaits Application.CacheDetails with the cancellation token and progress reporter, then sets completion to 1 and clears Caching. The existing comment already admits the problem: if either await throws, including a cancellation coming through _cancellationToken, execution never reaches `Caching = false`. The flag stays set and the candidate can't be cached again. I could add a catch that clears the flag, but that would swallow or reshape the exception, and callers probably still want it. Wrapping both awaits and the final completion assignment in try, with Caching cleared in finally, keeps the exception propagating while always resetting the flag.

On failure the percentage stays at whatever step it reached (0.1 or 0.2). I'm leaving that alone. A test should make FetchDetails throw, and separately make CacheDetails throw or cancel. In each case it should check that the exception still surfaces and that Caching ends false.